The Betriebszeiten group in the generator dialogs (boilers, CHP units, heat pumps) holds the blocking time and the blocking windows of a plant. It has no weekly time program. A user cannot say that a generator may run at only a fraction of its output in certain hours of the week. The simulation run also has no such limit, so it assumes full output whenever the plant is not blocked. The wanted outcome is that the group reads and saves a weekly program per plant, and that the run honours it hour by hour. A program that is cleared should be removed from the plant. Older databases that lack the storage for it must keep working.

The data source gives each generator row its Betriebszeiten through `BetriebszeitenSetzen`. That method copies Sperrung, SperrzeitVon, SperrzeitBis and Sperrfenster from the plant's `Tab_Energieanlagen` row and from its `Tab_Sperrfenster` rows. Saving goes through `BetriebszeitenSchreiben`, which updates the blocking columns and then calls `SperrfensterSchreiben`. That method receives the bare window list and returns at once when the list is null, which means "leave the windows alone". The heat pump path calls it with a list of plant IDs. There is no time program anywhere. The doc comment on `Betriebszeiten` even says the row carries none.

The program needs a home. A text column `Zeitprogramm` on `Tab_Energieanlagen` fits: 168 hourly factors from 0 to 1, separated by semicolons, starting Monday 0:00, and NULL when there is no program. A schema step, 494, adds the column. Because older databases may not have run that step, every read and write must ask `ErzeugerZeitprogrammSchema.Vollstaendig()` first. Without the column, reading yields null and writing does nothing. A small static `ZeitprogrammLesen(idAnlage)` keeps that check in one place. The boiler/CHP path, the single heat pump row and the heat pump list can all call it.

For writing, one option is a separate `ZeitprogrammSchreiben` next to each `SperrfensterSchreiben` call. But both call sites already pass the plant IDs they resolved, and the heat pump path resolves them with a fairly involved query. So I widen `SperrfensterSchreiben` to take the whole row as an `IBetriebszeitenSatz` instead of the list. For each plant it writes the program first, then handles the windows. The early return must become a `continue` placed after the program update. Otherwise a row without a window list would also skip its program.

There are edge cases. An empty or null program string is stored as DBNull, so clearing the field really removes the program instead of leaving an empty string. `ErzeugerZeile` and the heat pump row type both need a `Zeitprogramm` property and must implement the interface. That change lives in other files and still needs a check that both rows expose Sperrfenster and Zeitprogramm the same way. The program update filters by ID only. The caller already limits the IDs to the project: in `BetriebszeitenSchreiben` the plant is the row's own, and in the heat pump path the IDs come from a project-scoped select.

The run needs a matching change. `SperreLesen` parses the column with `Anlagenzeitprogramm.Lesen` and attaches the program to the run plants only when it is actually maintained (`Gepflegt`). `Laufanlage.Fahrfaktor(h)` returns the factor, or 1 without a program, so plants without a program behave as before. The doc comments on the class, on `Betriebszeiten` and on the heat pump writer should mention the program. Some existing run tests may shift once output caps matter. The sorption cooling tests now set `Leistungsgrenze` to 0 so the CHP still runs on 1 kWh. That may come from this change or from another one, so it is worth checking.

Tests should pin down several things. A program saved through the dialog source must round-trip through reading. An empty program must end up as NULL in the column. A row with no window list must still write its program and leave the existing windows untouched. On a database without step 494, reading returns null and saving does not fail. In the run, a plant with a factor below 1 in an hour must deliver at most that share, and one without a program must be unchanged.